The document pane proxy that mirrors the document collection into docking-manager tabs has no working setup path. Nothing attaches its data context, follows the docking manager's active content or reacts to collection changes, so open documents do not show up as tabs. The proxy should sit hidden in the main window's docking manager, follow the mediator from creation, and build its tabs once a docking manager is available.

The proxy is a FrameworkElement created by MEF as a non-shared part. It holds a Renderer and keeps a list of DocumentContent. It needs a DockingManager to host tabs, but it cannot find one until it is in the visual tree. The data context, however, has no such dependency. So in the constructor I initialise m_documents, collapse the element so it never renders, and call SetDataContext right away. That way the collection view model is listening to the mediator before any document arrives. The tree-dependent work waits for Loaded. There I find the DockingManager with FirstAncestor, subscribe ActivateActiveDocumentIfActiveContentIsNull to ActiveContentChanged, and call AddDocumentsCollectionChangedHandler.

I unhook Loaded on its first run because Loaded can fire again after the element is reparented, and a second run would add duplicate handlers. If the proxy is ever placed outside a DockingManager, FirstAncestor probably returns null and the subscription throws. I still need to check how SetDataContext and the collection handler deal with documents that already exist when Loaded fires. A test should host the proxy in a DockingManager, raise Loaded twice, and confirm each document gets exactly one tab and the handlers are attached once.